The top-off cut-level copy loop uses a pointer variable called `ptr2`, which says nothing about what it walks. Anyone reading the marshalling code has to trace it back to `_local.top_off_levels`. It should have a descriptive name, and behaviour must not change.

The block reads `_local.top_off_levels` into a long. If `num_top_off_levels` is greater than zero, it allocates `cutLevels.top_off_levels`. Then, when the pointer is non-zero, it runs `Marshal.PtrToStructure` for each `CutLevelSingle` and moves the pointer forward by `structSize` after each one. The logic is correct. The only problem is the name `ptr2`, which suggests it belongs to some numbered sequence of pointers rather than the top-off array. I will rename it `topOffPtr` in all four places it appears: the declaration, the null check, the `IntPtr` construction and the increment. I will not restructure the loop.

This is a pure rename, so the allocation guard, the zero-pointer check, the stride and the later reset of `_local.top_off_levels` to `IntPtr.Zero` all stay as they are. I still need to check that no other variable in the method already uses the new name. The tidying of numbered locals in other files is the same kind of cleanup. A test only needs to confirm that the marshalled top-off levels still come through the same, including when the count is zero.